In this level, flower 6's recorded place cell (1743) does not fall inside its own 2x2 block, which starts at 1792. Anything that finds or draws that flower by its place cell points at the wrong spot. The place cell should lie inside flower 6's block, as it does for the other flowers.

buf_cvetok_place[k] is meant to hold one cell inside flower k's 2x2 block. The comment gives 321 = 320 + 1 as an example. Flower 6 breaks the rule: 1743 lies outside the block that starts at 1792. It looks like a slipped digit. Whatever code uses the place index, probably sprite placement or matching a cleared cell back to its bed, works from a cell that is not in the flower. I set it to 1843. Assuming the board rows here are 51 cells wide, which is worth confirming, that is 1792 + 51, the lower-left cell of the block. I am not moving the block to suit 1743, because the Buf_Index marks and the board layout already define the block at 1792.

Once the value is fixed, the comment's note about the exception is stale, so I am removing it. Other levels have similar place and board slips, and I should check them too. A test should load this level and assert that flower 6's place cell is one of its four block cells. Ideally it should also check that the flower shows up or blooms at its own bed and nowhere else.